The API3 wrapper layer no longer compiles against the underlying DalleVex.API generator interfaces. The wrappers take API3 enums for channel index, channel assignment and assignment sets, but the wrapped instance expects the DalleVex.API versions of those enums. The wrappers should keep their public API3 signatures and still forward calls correctly to the wrapped generator.

This wrapper's GetOutputChannelAssignment, SetOutputChannelAssignment and ResetChannelAssignments pass the caller's OutputChannelIndex, OutputChannelAssignment and OutputChannelAssignments values straight to Instance. The DalleVex.API3 namespace appears to have its own enums with those names, separate from the ones in DalleVex.API, so the argument types no longer match the wrapped interface and the return type no longer matches ours. I don't want to change the public signatures to expose DalleVex.API types, because callers of API3 should only see API3 types. Mapping every member through a switch would be verbose and easy to get wrong. The simplest fix is an explicit enum cast in each direction. That assumes the API3 enums mirror the underlying numeric values, which I still need to confirm.

The same pattern has to be applied in every wrapper that delegates channel assignment. Other wrappers need it too wherever enums cross the boundary, for example SetChannelEnabled, the generator Type, MeasurementType, SourceDataType and NumberOfGraphPoints. A test should round-trip each assignment value through Set and Get on a channel and check that Reset applies the chosen setting.